A PLShipStats cannot be built ready to use. Its component lists, ID map, computing-power array and item-exists flags start unset, so the first access fails. A new ship's stats should start with no components, cleared values, full oxygen, and the ship detectable.

Right now PLShipStats declares m_AllComponents, m_AllPoweredComponents, m_ComponentIDMap, m_ComputingPower and itemAtIndexExists, but nothing allocates them. A ship that gets a stats object and reads its components hits null. The same pattern of missing initializers shows up in PLEncounterManager, PLGalaxy and PLServer. I'm fixing that pattern across those classes too. A server RPC that walks MyStats.AllComponents probably depends on this one. Here, though, the object also has to know its owning ship. So I'm adding a constructor that takes the PLShipInfoBase rather than only field initializers.

ClearStats already knows the cleared values, and I'll call it instead of repeating them. That means m_ComputingPower has to exist before the call. ClearStats resets three values, so the array gets length 3. itemAtIndexExists starts empty. Oxygen at 1 and CanBeDetected true are set after ClearStats, in case it touches them. A test should construct stats for a ship and check that the collections are empty and non-null, and that oxygen is 1 and detection is on.